Applying page-number and title settings with the "all pages" range does not undo correctly. Too few undo slots are reserved for the whole book, so some pages are never recorded or the slot indexes run past the end, most of all when the current page is the first or second page. In two-page spreads, the current page's recorded "after" state is taken from the facing page's number box, and slot positions drift when spread pages are skipped. Undo and redo of this operation should restore every affected page's number and title exactly, for both single and spread layouts.

Today the undo record reserves `SelectedRange` pairs, each pair holding a number slot and a title slot. For the "all" range this is `PageDatas.GetPageCount() - 2`. That covers one pair per page index from 2 onward. It leaves nothing for the current page's own pair, which always goes in slots 0 and 1. When the current page is index 0 or 1, it is not one of the pages counted from index 2, so the array is one pair short. I am changing the count to page count minus 1, so 10 pages give 9 pairs and 18 slots, and I am updating the comments to match.

The second fault is in the after-state of slot 0. The before-state is saved from `aTextNumbleInCanvas` while it still points at the current page's number box. In the spread branch, that same variable is then reassigned to the opposite box (`PTEXT_NUMBLE1` or `PTEXT_NUMBLE2`, depending on `SaveNumberFlag`), so its attributes can be copied outward. `SaveTextToUndoTextByIndex4After` for slot 0 then reads the wrong box. Undo would therefore pair the current page's before-state with the facing page's after-state.

I could stop reassigning the variable and give the opposite box its own name everywhere, but the later copy logic relies on the reassignment. A smaller fix is to keep a separate reference, `aCurrentNumbleInCanvas`, taken right after the before-state is saved, and use it for the slot-0 after-state. Everything downstream keeps the opposite-side reference it expects. I am also rewording the comment there so it no longer says slot 0 comes from the reassigned box.

The third fault is the bookkeeping of `undoIndex` in the loops that fill the remaining slots. In the branch that skips a page and takes back its pair, the spread case skips the partner with `i++` and also takes back an extra pair. In the branch that handles a stored spread page, the partner is skipped with `i++` but gets no pair of its own. These two are probably what throws the slot positions out of step with the pages. I am removing the extra roll-back in the first branch and having the second branch advance `undoIndex` by 2 along with `i++`. Before I rely on this, I still need to read the full loops and confirm how the slot positions line up with page indexes and the new total. In particular, the reserved count has to be large enough for the extra pairs the spread case now takes.

The edge cases to watch are these. The current page at index 0, at index 1, and deeper in the book. Spread and non-spread current pages. Stored pages that are spreads, mixed with single pages. And the two `SaveNumberFlag` values that pick the opposite box. The "this page" and "two pages" ranges should keep allocating what they do now.

A test should apply page numbers with the "all" range from the first page, the second page and a middle page, in a book that mixes spreads and single pages. After each apply it should undo, check that every page's number and title text and attributes match the original, then redo and check again. It should also assert that no slot index goes past the allocated length, and that slot 0's after-state comes from the current page's number box, not the facing one.